Tower map setup lacks some helpers it needs. Coffin characters are seeded through a two-argument random-split call that the helper set probably does not yet offer in that form. Box contents are not stocked on the spot while in the tower. Nothing gives the number of open rooms a map has, or turns a resource and its count into a room. Map generation and tower play need all four to work.

setCoffinChr already asks for rdmVals(4, value), so the short form probably has to resolve before this compiles. The general routine, rdmValsCore, takes a try count, the value count, a lower and an upper bound, and a target sum. I'll keep the short form a thin wrapper that fixes ten tries and the 0 to 1 range, so every caller draws the same way rather than each picking its own numbers. The room-filling code needs one total of open rooms: LayerCnt times OpenObjCnt, the same open count objFlags uses per layer. Enemies, events, resources and equipment are all spread over that total, so it should come from one place.

In the tower, items waiting in SaveData.OutBoxObjs should go into stock at once, the way addRscFromBox does on return. I'll run SaveData.AddRscFromBox over the collection and clear it only after the loop ends. Clearing during the loop would probably break the iteration, and not clearing would stock the same items twice on the next call. For resource rooms I need an FSharpFunc that wraps a (BaseRsc, count) pair as a RoomBox holding that one BaseRscBox entry, so the sequence helpers can map over it. The other helpers here already work the same way. Tests should check that rdmVals(4, v) gives four values, that addRsc leaves OutBoxObjs empty and stocks each item once, and that the room function gives a single-entry box with the right count.